When a form view widget's behavior is created again with the same name, the behavior itself is updated in place. A new view behavior entry is still added every time, though, so the same button or action piles up on the form. Re-running should update the existing entry and add no duplicates.

This method builds a behavior name from prefix, widget name, attribute name and suffix. It looks up Entity.Behaviors by exact name and reuses a match, or else creates a new BehaviorBase. So the behavior is idempotent already. The ViewBehavior composition that links the behavior to this FormViewWidget is different: NewComposition<ViewBehavior> runs on every call, and the existing comment even admits it. Each rerun therefore attaches one more ViewBehavior pointing to the same behavior.

I'll reuse the composition the same way the behavior is reused. I look in ViewBehaviors for an entry whose Behavior equals the resolved behavior, and only create one if none is found. I match on the behavior object instead of the name because the behavior is now found uniquely, so that is the natural key. The null-conditional handles a widget with no ViewBehaviors. A fresh behavior can't match anything, so it still gets a new composition. The comment needs updating to match. A test should call the method twice with the same arguments and check that exactly one ViewBehavior references the behavior.